The Dental Category master page misbehaves when a category is edited and its procedure list is changed. When Edit is pressed, one of the scripts the server sends to select the category's status has a quoting error, so the browser probably throws a script error and the status dropdown may not reliably show the stored value. After the procedure list is rebuilt on postback, each row's item id is lost in one of the rebuilds, and the running serial number is not kept for the next added row. Editing and re-saving a category should keep its status, rows and numbering intact.

Two loops rebuild the procedure DataTable from the repeater's hidden fields. The first copies ProDesc, ProCode and Cancelled for each row but never records the Slno it just copied, so RecordId, which I take to be the counter for the next row the user adds, is probably stale or zero once the list has been rebuilt. Setting RecordId from each row's Slno as it is added leaves it at the last row's number after the loop. The second loop renumbers rows with slno and copies the same three fields, but skips ItemSlno, even though LoadCatProcedures returns an ItemSlno column and the grid keeps it in hdnItemId. Without that, rows coming back from this rebuild have an empty ItemSlno, and anything keyed on it afterwards loses track of which stored item a row is. I copy it from hdnItemId just as the other hidden values are copied, rather than deriving it from slno, because slno is a renumbering and the item id has to stay stable. I still need to check that the repeater template really renders hdnItemId for every row, including newly added ones, where it may be empty.

The edit path in EditRow calls genfun.RunScript with a string containing 'select[name='optCatStatus']'. The inner single quotes end the JavaScript string early, so that script block has a syntax error. Since RunScript registers each script under its own key, that block fails on its own and the old selected option is never cleared. Attribute selectors accept a bare value here, so I drop the inner quotes rather than escaping them.

A test through PageVisitor should save a category with several procedures, edit it, add another procedure, and check that the list order, the new row's numbering, the status field and the re-saved items all come back correct.